Some comments and names in the browser organizer no longer match the code. Doc comments on Run and Done still speak of a "stage 2" and a "stage-2 task", terms the surrounding code no longer uses. In the row-click code, the value taken from the row's height is called width. A reader could misread either one. The comments and the name should describe what the code actually does, and behaviour should not change.

The summary on Run labels it "Stage 2", and the one on Done says bumping the generation keeps "the stage-2 task" from answering later. These stage labels don't help a reader. What matters is that Run works off Revit's main thread and that the generation check stops a stale task from reporting. So I'll drop the stage wording and keep the rest of both sentences. Other files are getting the same cleanup: comments that cite line numbers like "at 121" or "at 398" are being reworded to "above" or "after the insert list", because such references go stale as the code moves.

In the click code, the local named width is really Math.Max(8, rect.Bottom - rect.Top), which is the row height. It is used for both the horizontal and the vertical offset, and the comment above it already says that. Renaming it to rowHeight brings the name in line with the comment and its worked example (Top 34, Bottom 51 gives y 42). The arithmetic, the floor of 8 and the PostMessage calls stay exactly as they are, so there is no new behaviour to test. A build is enough, and the rename only needs to cover the declaration and both uses in the lParam expression.